The signing library does not compile against the iTextSharp port it now has to use. A new xUnit test project and a small command-line example that signs or stamps every PDF in a folder both depend on it, so neither can be built or run. The library should build against the port and behave as before. The text field keeps its white background, red border and blue text. The visible signature box stays red, shows only the description, and is signed as a detached CMS signature on page 1 under the field name "Signature".

Today the code uses the original iTextSharp names. It reads colours from the upper-case constants on BaseColor (WHITE, RED, BLUE). It sets the appearance through SignatureRenderingMode with RenderingMode.DESCRIPTION, and it passes CryptoStandard.CMS to MakeSignature.SignDetached. The port spells these differently: the colours are White, Red and Blue, the appearance is set through a Render property with SignatureRender.Description, and the crypto standard is CryptoStandard.Cms. The file also has a using for iTextSharp.text.pdf.parser and an alias basicHTMLWorker for HTMLWorker. Neither seems to be used here, and the parser namespace probably isn't in the port, so both go. The simpleparser import and its alias stay.

I'm renaming in place instead of adding a compatibility layer or helper constants. The calls stay where they are and keep the same arguments: the rectangle (500, 820, 590, 740), page 1, the "Signature" field name, no CRL, OCSP or timestamp, and 0 so iText sizes the reserved space. Only the names change. The comment about the raw value 1 overwriting MULTILINE still holds, and I'm leaving that behaviour as it is. Other files in the project probably use the old names too and still need a look.

The tests should pin down behaviour, not spelling. signintoPdfbyUSBToken given a real PDF and the test.pfx certificate should write a _Signed copy whose "Signature" field verifies, and given a file that isn't a PDF it should write nothing. signintoPdf should leave the note text in the decoded streams. The port's PdfStamper.Close apparently leaves the stream open until it is finalized, so the test runs the stamp on its own thread and then calls GC.Collect before it cleans up the temporary folder.